The same address comes out differently depending on which path builds it. The PAF compiler joins street name and descriptor with a hyphen, so a record with no street produces a stray "-" line. The import formatter copies that behaviour, and the building-number helper assembles its own text with the street descriptor on a separate line and a locality. All three should produce one consistent address: street name and descriptor joined by a space, and no line at all when there is no street. The address-set code (TopInfo) also needs to build against the PAF classes and postcode lookups it expects.

Today there are three ways to turn PAF parts into address text. Functions.CompileAddress builds a StringReformattable, joining the street and dependent street with their descriptors as "name-desc" and then trimming. Trim removes only whitespace, so when both halves are null the street becomes a bare "-", and that becomes a line of the address. Format.AM2PAC in the import code builds its own StringReformattable with the same hyphen join and its own Formatter settings. The Compose helper next to the building-number code formats by hand. It walks organisation, sub-building, building name, number plus street, then the street descriptor as a separate part, then the dependent street and its descriptor, locality, post town and postcode. It joins them with ", " or a newline depending on oneLine. So "10 High" and "Street" land on different lines, and its output matches neither of the other two.

The root cause is the hyphen join in CompileAddress. The duplication means any fix there would not reach the other two paths. I'll change the join to a space, so "High" and "Street" give "High Street" and two nulls give an empty string, which the formatter then skips. I'll make CompileAddress the single implementation. AM2PAC becomes a one-line call to it, and so does Compose. Compose takes the CompileAddress parameter list: locality goes, poBoxNumber comes in, and oneLine becomes topOnly. I considered keeping Compose's hand-built loop and only fixing the descriptor split. That would leave a second formatter that drifts from the Formatter settings the rest of the code uses. Routing everything through one function is the point.

The signature change to Compose is not free. Any caller passing a locality or relying on the old oneLine comma join needs a look, because the argument positions shift and topOnly means something different from oneLine. POBoxNumber is accepted by CompileAddress, but I don't see it passed into the StringReformattable constructor there. If callers expect it in the output, that still needs checking separately.

TopInfo also needs names to build against, so I'm adding thin adapters in this file. UKCountry gets extension methods. GetElementAsString calls GetElementData with a -1 index and false. GetSubElementAsString, Load (SetParagraph) and Write (Burst) are the others. Parser exposes the default token, separator, abbreviation and exception sets, mapped to SecondarySplit, Split, SplitKeep and SplitAttached. Its Parse constructs a Paragraph. CoreClasses.PAF reads fields off FullAddress, including Throughfare and ThroughfareDescriptor under the "Extract" names, and forwards its CompileAddress to Functions. PostCodeList exposes Static.ValidPCLUP and the outcode and incode string lookups. PAFBase.Strings carries the "Data Source=" prefix and the "{0} does not fit in {1} bytes." format. None of these add behaviour; they only forward.

Edge cases to watch: name present with a null descriptor, which trims to just the name; descriptor present with a null name, which trims to just the descriptor; and the dependent street handled the same way. Anything that matched on the old hyphenated text, such as stored keys or comparisons, probably needs a look too, since those strings change.

Tests should pin several behaviours. CompileAddress with both street parts null produces no "-" line. "High" plus "Street" yields "High Street" on one line. Compose and AM2PAC return exactly what CompileAddress returns for the same inputs, for both values of topOnly. A quick check of the Parser defaults, confirming they are the expected Address.Resources sets, would guard the mapping.